In the brace-marking code, the list of brace marks in `Ps1BraceMarkerProvider` is called `_groups`, and the surface's dictionary of outlines is called `_dic`. Neither name says what the field holds, so the code is harder to read and maintain. The fields should carry names that describe their contents, and the surface's constructor should be easier to follow. Behaviour must not change.

The provider keeps its brace marks in `_groups`. `MarkBraces` adds a `BraceMarkerAdornment` for the tracking span to it. `Clear` empties it and raises a change over the whole snapshot. `GetAdornments` returns the entries whose span intersects the requested span. These are adornments, not groups, so I am renaming the field to `_adornments` everywhere it appears: the declaration, the constructor initialisation and the three interface methods. In `BraceMarkerSurface`, `_dic` maps each adornment to its marker geometry, so `_geometries` is the honest name. `SetAdornments`, `Relayout` and `OnRender` all need to use the new name. While I am in that constructor, I am dropping the temporaries `u` and `v`. The brush is assigned straight from the settings, and the pen is built from `this._brush` with width 1. Order still matters here: the brush has to be assigned before the pen is built.

The fields are `internal`, so other code in the assembly could touch them by name. I still need to search the project for `_groups` and `_dic` before renaming, rather than assume nothing else uses them. No test can observe a rename. The checks worth keeping are these: marking braces reports the right span, clearing removes every mark, `GetAdornments` filters by intersection, and the surface draws one geometry per adornment with the settings brush.